The shared DatePart instances for year, quarter, month, day of year, day, week, hour, minute, second and milliseconds are declared but never given a value, so code that relies on them probably gets null. Each one should always be a valid DatePart with the right variant, so callers avoid allocating and equality keeps working.

DatePart declares ten private static readonly fields, CONST_YEAR through CONST_MILIS, with no initializers. The doc comment says these shared instances exist so callers can avoid allocating, and that equality compares the variant number. As written, nothing in the declarations assigns them, so they are probably null. Any accessor or factory that hands them out would return null, and comparing against them would fail or throw. I still need to check whether a static constructor assigns them somewhere. If one does and disagrees with the variant order, I should resolve that rather than keep two sources of truth.

I'll give each field an inline initializer that calls the private DatePart(int variant) constructor, with variants 0 to 9 in declaration order: year 0, quarter 1, month 2, day of year 3, day 4, week 5, hour 6, minute 7, second 8, milliseconds 9. I prefer inline initializers to a separate static constructor because each value then sits next to its name. The numbers must match whatever the rest of the class switches on, which I'll confirm. A test should check that every shared instance is non-null, has the expected variant, and equals a copy made by MemberwiseClone.